The search UI code has picked up dead locals and a duplicated hard-coded colour, and the compiler warns about the unused ones. I'd like these cleared out so the build is quieter and the focus-border colour check compares against the form's shared default background colour rather than a private copy. Behaviour should stay the same.

In bgWorkerOpenSavedResult_DoWork, the thread that calls displaySavedResult is assigned to a local, m_OpenResult, which is never read again. So the thread can just be built with its name, "openResultThread", and started directly. Dropping the local doesn't change what runs, and nothing else in the method refers to it. The sibling files get the same cleanup: an unused fileName, an unused Func string, and cast-through temporaries folded into single expressions.

The focus-border code builds a local c1 from FromArgb(227, 239, 255) and compares control.Parent.BackColor against it. The form already has a default-colour field, m_Control_Default_Color, so I'll compare against that and drop the literal. The catch is that this only keeps behaviour if the field holds exactly that light colour at the moment this code runs. I still need to check where it is set and that nothing reassigns it. If it differs, text boxes on the light background would start getting a CornflowerBlue border instead of Orange. A quick manual check should cover that: focus a text box on a light panel and one on a non-light panel, and confirm the border colours stay the same.